The routine that reads a PE header to tell 32-bit from 64-bit executables is hard to follow. A variable named "flags1" actually holds the optional-header magic value, and an explicit long cast on the seek offset is redundant. Clean this up so the intent is obvious, without changing behavior.

The method reads the PE offset as an Int32, seeks to it, and checks that the returned position matches. It then skips 22 bytes and reads two bytes into a variable called flags1, which the switch compares against 0x010B to set is64Bit to false. Those two bytes are the optional-header magic that separates PE32 from PE32+. They are not flags, so the name misleads anyone reading the switch. I am renaming it to magic. The (long) cast on peOffset in the Seek call does nothing, because an int widens to long implicitly, and the comparison with peOffset already mixes long and int.

This is a readability change only. The seek position, the bytes read, and the switch cases all stay the same, so the same files should still be classified the same way. I'll leave the rest of the method alone. No test changes are needed, but existing tests that classify 32-bit and 64-bit executables should still pass unchanged.